The configuration repository hides failures. Saving a configuration that cannot be written still looks successful to the caller. Asking for a configuration that cannot be loaded does not give a clean "nothing found" answer. Callers need to see both failures so they can react and tell the user.

Today `Get` takes the `Maybe<T>` from `DeserializeConfiguration`, reads its `.Value`, and wraps that again in `Maybe<T>.Some`. When deserialization yields nothing, this probably either throws on `.Value` or hands back a "Some" that holds nothing, so callers can't rely on the empty case. Returning the deserializer's `Maybe` as it is removes the re-wrap and keeps the absent case intact. On the write side, `SerializeConfiguration` wraps both path building and `Serializer.SerializeXml` in a bare `catch { }`, so `Save` returns normally even when nothing was written.

I'll make the catch rethrow and update the summary to say failures reach the caller. Dropping the try/catch would do the same, but keeping it leaves a clear place for later handling. Callers of `Save` may now see exceptions they never handled, so they still need a look. Tests should check that `Get` on a name that cannot be loaded gives an empty `Maybe`, and that `Save` to a path that cannot be written throws.